The FrLogi members for combining WHERE conditions use lowercase names (and, or). These do not match the PascalCase naming used across the FrData library. Callers should write FrLogi.And and FrLogi.Or, and every snapshot query that sets NextAndOr should build and behave the same as before.

The two snapshot queries here both call Q.WhereInit() and then set Q.Where.NextAndOr to FrLogi.and before adding their conditions. The first selects pk and validfrom for a table where validuntil is null. The second looks up one row by tablename, pk and validfrom. Another query in the library chains validfrom and validuntil with FrLogi.or. The enum members are probably being renamed to And and Or, so these lowercase references will stop compiling and need updating. Keeping the lowercase names alongside new ones would only leave two spellings for the same thing.

The change is a pure rename. Each call site keeps the same operator: And stays And and Or stays Or. I still need to search the rest of the project for any leftover FrLogi.and or FrLogi.or. Anything that turns the enum into text, such as ToString or reflection, deserves a look, because renaming the member would change the string it produces. A test should confirm that the generated WHERE clauses still join their conditions with AND and OR exactly as before.